The shared logic code still sits under the old JALMENIA root namespace, and the project's code has moved to SA. Move Cheat_PlanetHighCmd and its using directives to SA.Shared.Logic so the cheat commands compile against the renamed namespaces and stay consistent with the rest of the codebase.

Cheat_PlanetHighCmd is declared in JALMENIA.Shared.Logic.Commands.Cheats. It imports Commands.Results, Modules.UserLogic and Parameters.GameParameters under that same JALMENIA root. It derives from Cheat_BasePlanetEmulationCmd. The namespaces it depends on are moving to SA.Shared.Logic, so the old using directives would stop resolving and the class would break. The fix is a straight rename of the root prefix, in the namespace declaration and in each JALMENIA import. There is no logic change.

I am not adding aliases or leaving a forwarding namespace, because the sibling cheats move the same way. That includes the three-, five-, seven- and ten-day presets, Cheat_CreateFleet, the fleet-speed and defeat-report cheats, and the Common base classes. A partial shim would leave the codebase split.

The MessagePack attributes stay as they are. The one point worth a look is whether anything serializes type names that include the namespace. Any remaining string references to JALMENIA also need a search. A build of the shared project is the main check, plus a round-trip serialization test of this command.